Two comments in PlayerController point readers to specific line numbers ("line 146", "line 252"). Those numbers no longer match the code they describe, so the comments mislead anyone following the stumble and dismount timing logic. They should name the code they mean in a way that stays correct as the file changes.

The dismount coroutine waits the stumbleDismount clip length minus 0.3 s. Its comment says the wait "on line 146" makes up the rest. That comment itself sits near line 150, so line 146 is above it and cannot be the later 0.3 s wait. In the large-stumble branch, a comment says Trip has already set alreadySlowed "when line 252 sets it again". But the branch is around line 277, so 252 points somewhere else. Both references are stale, and any future edit above them will break them again.

I'll describe each target by position and role instead of by number: "the 0.3 s wait below" and "the assignment below". That holds up against edits to the file. I am only changing comment text, so behaviour stays the same and there is nothing to test. I should still check that the 0.3 s wait and the alreadySlowed assignment really do come after their comments.